The report page reads and edits the supervisor field through the report's old `SELREBEX_Sup` property. The report model now calls this property `GENESYS_Sup`, so the page no longer lines up with it. Both the read-only view and the edit form need to show and save the supervisor value through the current property, so that entered supervisors are kept.

The page builds its render tree by hand. In the read-only branch it shows `thisReport.SELREBEX_Sup` through `AddParagraph` at sequence 107. In the edit branch it binds the same property through `AddTextBox` at sequence 141, with a setter lambda and a getter expression. The supervisor property on the report type is probably now `GENESYS_Sup`, so both references are stale. The fix is to point the value, the setter and the getter at `GENESYS_Sup` in both places. I leave the render sequence numbers as they are. I also keep the visible label "SELREBEX Supervisors at the time:" unchanged, because relabeling the UI is a separate decision from tracking the model.

The other choice would be to keep a `SELREBEX_Sup` alias on the model. That leaves two names for one value, and a serialized payload could end up carrying either one, so I'd rather rename the references. Other files that touch this property still need a look: the shared model, any API or DTO mapping, and the storage column or JSON name. Otherwise existing stored reports could deserialize with an empty supervisor. A test should render the page in both modes for a report with a supervisor set. It should check that the paragraph shows the value, and that typing in the textbox updates `GENESYS_Sup`.